The terrain library is cluttered with casts that convert values to the type they already have, such as the integer cast on the row count in the grid's upper-right extent. They make the arithmetic harder to read. They should go, and every computed position, label and drawing must stay exactly as before.

Where the grid extent is set, upperrightDrawAx[1] is lowerleftDrawAx[1] plus NoofRows times the row height, RowSpan * VerticalFactor * ScaleFactor. NoofRows is wrapped in an (int) cast. That cast only matters if NoofRows is not already an integer, so I need to check its declaration first. If it is an int, the cast does nothing and can go. If it were a double, the cast would truncate fractional rows, and removing it would move the top edge of the grid. The multiplication already promotes to double, so with an int the result is identical.

The same cleanup runs through the sibling files. There are (int) casts on Coordinates.Length / 3, (double) casts on Bulge elements, Angle and ExcavationLevel, and an (object) cast passed to Rotate. Each needs the same check: the operand already has the target type, or the conversion is implicit and gives the same value. For the test, I'd pin the computed upperrightDrawAx[1] for a known row count, span and factors, and check it matches the value the current code produces.